A PropertyBasedReadSet built from a property and a value acts as if it were empty. IsIn is always false, Count is zero and enumeration yields nothing, even when elements match. The set should actually filter by the property's value, so callers get correct membership and counts.

The constructor stores the property through the Property setter and the value through Value, but m_PropFunction is never assigned. The field's own comment says IsIn, Count and enumeration fall into their null branches when it is null, returning false, zero and empty. So the set is inert whatever property it gets. The fix is to set m_PropFunction from prop.GetterFunction in the constructor. The null check on prop keeps a null property on the existing null branch instead of throwing. A getter that is itself null behaves the same way. I also update the field comment to describe the new meaning.

I still need to check whether the Property setter, or any other place that swaps the property later, should refresh m_PropFunction as well. If the setter can be called after construction, the cached function could go stale, so the setter might be the better single place to assign it. Tests should build a set over some elements with a real property, then check that IsIn is true for a matching element and false for a non-matching one, and that Count and enumeration return exactly the matches. A null property should still give false, zero and empty.